The key-map test checks persisted form mappings against a brand-new, never-opened SQLite connection, so it does not prove anything about what was stored. It should read the user's real key-map database and confirm its actual contents, so a persistence regression gets caught.

Right now, after `SaveFormKeyMapping` is called with action code 11 and F8, the test calls `GetFormKeyMapping` on a fresh `SQLiteConnection()` that is never opened or pointed at any database, and asserts the result is empty. That assertion says nothing about the user's key map. The test then builds a second `KeyMapController` and checks that `FormKeyMappingCollection.Count` is 1. That count is loose: any single mapping satisfies it, whichever one it is.

I want to look at the database the way the controller does. After `CloseAllDatabases`, I open it with `LocalDbUtility.OpenUserSpecificDatabase` for `mlngUserId` and "KeyMap", and assert that the open succeeds. I then require exactly one mapping for form 0 with action code 10, the one the test seeded. The mapping saved with code 11 should probably not appear under that query, and I still need to confirm why. I close the connection in a Finally block so a failing assertion doesn't leave the file locked for the next tests.